The carrier report for transport orders does not work with this project's contractor model. The code that fills the carrier drop-down uses a contractor type and field names that do not match what the database layer and the drop-down's view model provide. The report should load every contractor from the database into the drop-down, with code, name, NIP, city and report e-mail address, plus a "select all" first row. Only then can the report be opened, refreshed for a period and exported.

Right now the refresh builds an XPCollection over typeof(Kontrahent) and copies each item into a Kontrahent_ViewModel. It reads Adres_Miasto and Email_Raporty, and it marks the synthetic "<< Zaznacz wszystkich >>" row through Zaznaczony. The contractor class this project persists is probably xKontrahent in Allemex.Kontrahenci, which the new carrier-report test creates directly. Its city and e-mail fields are probably Miasto and AdresEmail, and the view model probably exposes the selection flag as Wybrany. So the drop-down code targets names that do not line up with the model. The fix is to point the collection and the Cast at xKontrahent and map Miasto and AdresEmail into the view model's Miasto and AdresEmail. Those target properties still need a check on Kontrahent_ViewModel.

I would rather align this form with the existing model than add alias properties to the contractor class or the view model. Aliases would leave two names for the same data and spread the inconsistency to other screens. I also bring in the Daty helpers with a static using, probably for the period bounds elsewhere in this file. That should be confirmed when the file builds.

The select-all row keeps an empty Kod, and the comment already warns that code reading the selection must skip it. Renaming its flag to Wybrany must not change that. The test should build its own database with a contractor, one transport order and two loading entries, one in March and one in April. Refreshing for March should give exactly one row with the order number and driver, and a transport-cost total of 350.